The data-logging view models still use the older CROS ear-side, accessory-type and report-status values, so they no longer line up with the current shared types. They should work with the current types while keeping the same behaviour: CROS session detection and whether the volume-control navigation is shown.

Today IsCrosSession treats a session as CROS when CrosBiCrosEnabled() is true and _CrosHandler.TxSide is not FittingAPICrosEarSide.Off. The wireless volume check looks in SupportedAccessories for a valid accessory of type FuseAccessoryType.VolumeControl. TxSide is probably now an EarSide, where "no transmitter" is EarSide.None. The volume-control accessory is probably now called FuseAccessoryType.RemoteControl. So both checks compare against the wrong names. I could add a small mapping from the old ear-side enum to the new one, but that leaves two names for one idea. Comparing directly against the current values is simpler and keeps the meaning.

The rules themselves must not change. CROS needs both conditions, and the accessory must still pass IsValid. The report dialog in the sibling view model moves from CANCEL to CANCELLED at the same time, and I still need to check for other uses of the old names. Tests should cover three things. IsCrosSession is false when TxSide is None or CROS is disabled, and true for a real side when CROS is enabled. A wireless product with a valid remote-control accessory enables volume navigation, while an invalid one does not. A null report yields the cancelled status.